In BoardLogic's flood-fill over same-colored gems, the dictionary of visited hexes is named `checked_`. The trailing underscore says nothing about its purpose and makes the loop harder to read. Give it a clear descriptive name, with no change to how the search behaves.

The search starts from one gem. It pushes the gem onto `queue` and marks its hex in a Dictionary<Hex, bool>. Then it walks adjacent hexes and skips any that are empty or already marked. Any neighbor that matches `targetColor`, or is promiscuous, or is seen while the target is still -1, gets enqueued and marked. The dictionary is called `checked_`, probably just to avoid the `checked` keyword, and the underscore obscures that it is the visited set. I'll call it `checkedHexes`, since its keys are hexes. I'm keeping it a Dictionary instead of switching to a HashSet: it is a pure rename, so the logic and the risk stay the same. The same cleanup is happening in BloomEffect, where `gemHxs` becomes `seedGems`.

There are three uses to update: the initial mark, the ContainsKey check, and the mark after enqueuing. All of them are in this method, so nothing outside it should change. Existing behavior stays as it is. A test should confirm that flood-fill results are unchanged, including promiscuous gems and the -1 target case.